The data-access code for the register lookups (the person record, documents, citizenships, the request log, async requests, and the complaint and request-time records) reads the request-info settings from `m_iszrConfig.ISZR_ZadostInfoIszr`. Every one of those reads wraps the property in an explicit `(ZadostInfoType)` cast, dozens of times over. The casts add nothing and make the insert builders hard to scan. Remove that noise so each read of role, agenda, OVM, AIS, user, purpose, request id and request time is written plainly. Nothing that is stored, returned or thrown may change.

Every read of the configured request info in this class goes through `((ZadostInfoType)m_iszrConfig.ISZR_ZadostInfoIszr).Something`. This happens in `NactiAZkontrolujSeznamUdaju`, where agenda and role feed `VratSeznamUdajuDleRole` and the role also goes into the `GNonFatalException`. It happens where the response data sets `Ovm`, `Ais` and `Agenda`. It also happens in each `inBuild.Add` block that writes agenda, ovm, ais, agendova_role, uzivatel, duvod_ucel, agenda_zadost_id and cas_zadosti into the various tables. The cast is always the same and is repeated on nearly every line of those blocks, so the column names and values are buried under the cast syntax.

I plan to make this change in this file only. That means the property on the config object already has to expose these members without the cast. It is probably declared as `ZadostInfoType` itself, or as a type derived from it, and I still need to look at its declaration to be sure. If it were typed as `object` or as an interface without these members, dropping the cast would not compile, so the build is the first check. If it is already `ZadostInfoType`, the cast is an identity conversion and the compiler emits nothing for it, so the runtime behaviour is the same.

I considered two other options. One is to add a typed local at the top of each method, which is the pattern the code itself hints at with all the repetition. The other is a private helper property on the class. Both would shorten the lines further, but both add new names and change the shape of many methods. Simply dropping the redundant cast keeps every call site where it is and keeps the member access unchanged. Reviewing the change then comes down to checking that each line only loses the cast. I also keep `.Agenda.ToString()` on the async-request insert as it is, because it is part of the existing expression and not part of the cast.

On edge cases: if `ISZR_ZadostInfoIszr` is null, casting null to a reference type still yields null, and the member access throws `NullReferenceException` in both versions. Failure behaviour therefore does not move. Nullable members such as `Ais` or `CasZadosti` flow into the same `GInt32` and `GDateTime` constructors they reach today, so the overload chosen does not change either. The conditional handling of `RegOdpovedId` and the `Sysdate` timestamps are untouched.

I have to catch every occurrence in this class, including the deeper-nested document and citizenship loops and the two near-identical blocks that write `cas_zadosti`. A leftover cast would not break anything, but it would leave the cleanup inconsistent. Other classes that read the same property may carry the same casts, and they probably deserve the same treatment later. For now I keep this change to this file.

The main test is that the project compiles without the casts. The second is that the existing persistence tests still write identical rows: the same agenda, OVM, AIS, role, user, purpose, agenda request id and request time for the person, document, citizenship, log, async, complaint and request-time records. A check that `NactiAZkontrolujSeznamUdaju` still throws the same non-fatal error with the configured role when the list comes back empty would cover one of the two non-insert paths; the other is where the response data sets `Ovm`, `Ais` and `Agenda`.